In the Exchange calendar importer, the private helper that turns fetched calendars and their items into activities is named `GetActivitiesFromCalendarItemType`. That name is misleading, because the helper takes an array of `CalendarWithItems`, not a calendar item type. It should carry a name that matches its input, so readers aren't misled. Behaviour must not change.

`ExchangeCalendarImporter` fetches `calendarsWithItems` asynchronously. It then passes them, along with the activity and group factories, the date range, `dayStartShift`, `timezoneSetting` and a flag for whether no calendars are selected, to a private static helper. The helper's parameter is `CalendarWithItems[] eventsToImport`, yet its name, `GetActivitiesFromCalendarItemType`, points to some item-type object. That is probably left over from an older shape of the data. I'll rename it to `GetActivitiesFromCalendarsWithItems` so the name matches what it receives.

This is a pure rename. The signature, the parameters and the body stay the same, so behaviour cannot shift. Because the method is private, the only caller to update should be the one in this class. I'll still search the project for any other call sites and fix them. No new test is needed; the existing import tests should pass unchanged and confirm that the activities and the grouping with no calendars selected come out the same.